The front-side text builder has untested cases, and so do two small domain types. Nothing pins down what a full multiline field does when the next document no longer fits. Its last row should give way to the "СМ. ДОПОЛНЕНИЕ" reference, and the result should be the same whether the overflowing document is short or long. For inline fields, nothing checks that each document contributes its own text, that rows sent to the addition and empty rows leave no gaps, and that the reference is appended. Address splitting and the contragent role flags also need coverage, so that regressions show up before release.

The multiline test service I already have, DocsText, builds each item as lowercased text and asks for uppercase output. Its tests check descriptions and back-side flags for several layouts. What they do not cover is the moment a field is completely full and one more document arrives. I want to pin down the result for a 3-row, 20-character field holding four documents. The output should be the first two documents, then the reference on the third row. The third document gives up its row so the reference and whatever separator the base class inserts can fit. I run this with a short fourth text ("DOC 4") and a longer one ("LONG DOC 4"). The outcome should not depend on how much the overflowing item would have needed, only on the fact that it does not fit.

The inline content type has no test service at all, so I need a second small subclass of FrontSideTextServiceBase. It uses ContentType.Inline with zero lines and zero length, returns each document's text unchanged and sets no uppercase option. Without uppercasing, the expected strings match the input directly. I also use NoFit mode, so truncation cannot mix into the result.

The inline cases I care about are the awkward neighbours. The first is a document marked for the addition, which I encode with a trailing asterisk in the test data and pass as the second Doc argument. The second is a document whose text is empty. A row that follows either one must still write its own text and must not pick up, repeat or drop text around the skipped row. So "A", "B*", "C", "D" should yield "A, C, D, СМ. ДОПОЛНЕНИЕ". Here B goes to the addition and the reference is appended. "A", "", "B", "C" should yield "A, B, C", with no doubled separator and no reference. I use a Theory so both neighbours share one assertion. If the current builder fails either case, I fix it in the base class, not in the test.

I am also adding a small test for types that probably live in the Cmn.Common.Bl namespace, which is why the file needs that using. Address should split "420111, Респ. Татарстан, г. Казань, ул. Баумана, 5" into postal code, region, city, street and house, each trimmed. For ContragentInfo, I want to check that clearing one role leaves the other in charge. If the contragent starts as both transporter and customs representative and IsTransporter is then set to false, WorkingId should be NumbersWorkingId.CustRepres. The order matters here. Setting the flag after construction exercises clearing a role through the setter, not just setting roles in the initializer.

Other test files gain coverage in the same pass: registration numbers, Money equality, registry templates and unpacking. Nothing in this file depends on them. The assertions should pin exact description strings, using Environment.NewLine for the multiline case and ", " joins for the inline one, so any change to separators or reference placement is caught.